The shared task list can only be tied to a meeting or a room reservation. The events module needs a task panel that lists the tasks belonging to the selected event. That needs the same loading, filtering and editing behaviour the other two link kinds already get.

TaskListViewModel picks where its tasks come from through the TaskLinkTyp enum, which today knows only Meeting and RoomReservation. GetLinkedTasks returns the meeting tasks for Meeting and falls through to GetRoomReservationTasks for anything else. So an event id passed in today would silently be treated as a room reservation. I'll add an Event member, bracketed because Event is a keyword in VB. I'll also add an explicit check that routes it to the task repository's GetEventTasks. I keep the fall-through shape rather than turning it into a Select Case, so the change stays small. The class summary also gets event added to its list of link kinds.

The task repository probably still needs GetEventTasks, so I need to check that it exists on the repository interface and its implementations. EventTasksViewModel relies on this path and calls LoadTasks with Guid.Empty when no event is selected. A test should pin down that an Event link reads event tasks and not room-reservation ones. It should also check what an empty id yields.